GetRegionsByUseType and GetRegionsByUseType_FR share one region cache keyed only by use type. Whichever of the two first fetches a given use type decides what both return for it from then on. A caller asking for the French region list can get back the default list, or the reverse, depending only on call order. The two methods should cache independently, so each always returns the regions from its own server call, and a cache hit in one never skips the fetch in the other.

Both GetRegionsByUseType and GetRegionsByUseType_FR check the RegionsByUsesType property, which wraps the static _RegionsByUsesType dictionary. Each creates the dictionary if it is null and returns the cached entry when the use type key is present. On a miss, GetRegionsByUseType_FR calls the server, assigns the result to _placesByUseTypeAndRegion, and adds it to the shared dictionary only when it is non-null. The existing comments already admit that the first method to fetch a use type sets the answer for both. The cause is a single cache keyed by use type alone, with no sign of which variant filled the entry.

I'll give the _FR method its own static dictionary of the same shape and have it read, initialize and write only that. I considered widening the key so it records the variant, but that would change the shared property's type and every place that uses it. A separate field leaves GetRegionsByUseType exactly as it is apart from its comment. I'll touch the new field directly instead of adding a second property, since it is only used inside this one method. Behaviour stays as it was in every other respect: null results are still not cached, and _placesByUseTypeAndRegion is still assigned as before. Both caches are static, so they are shared across instances just as the old one was. Any other code that reads RegionsByUsesType and expected French entries in it probably needs a look.

A test should call one method and then the other for the same use type and check that each result comes from its own server call, in both orders. It should also check that a second call to the _FR method is served from its cache, and that a null server result is not cached.